In the tutorial block check, the local variable holding Player 1's battle flags is named `flagArray`. The name says what type it is, not whose flags they are. Give it a name that says these are the player's flags so the block-detection logic is easier to read, with behaviour unchanged.

In CheckActionComplete I fetch Player 1's flag array from context.Fighters through BattleCoreInterface.getFlagArray(). I then read FLAG_BLOCK_IS_WAZA_PERFORMED twice. First I return false if blockedAttack is already set and the flag is still up, since the comment says that block has already been counted. Otherwise, if the flag is set, I mark blockedAttack and return true. The local is called `flagArray`, which only repeats its type. A reader has to look back at the assignment to see these are Player 1's flags and not the opponent's.

I rename it to `playerFlags`. That says whose flags they are and that the array is indexed by PlayerCharacterFlag. I also rename both places that read it in the two conditions. No logic, ordering or return values change. The variable is local, so nothing outside this method is affected and no test change is needed. Existing behaviour for counting a block once should still hold.